The aim assist markers never appear. The viewer builds its marker dictionary, but nothing adds the markers to the HUD or places them. Nothing listens for the local player taking or releasing a weapon. Letting go of a weapon does not clear the active scope, and showing, hiding and fading locks do nothing at all. The wanted behaviour is this: while the local player controls a weapon whose scope shows aim assist, and the settings allow it, each tracked craft gets a lock at its predicted point. Each lock fades as its lead grows, and the lock nearest the aim is marked. Releasing the weapon hides everything.

Right now `Start` only creates the `markers` dictionary and resets `activeScope` and `uiActive`. `LateUpdate` calls `SetOpacity` every frame, but `SetOpacity`, `DisableAllTrackedLocks`, `ScopeChanged` and `UpdateReticles` are all empty. The toggle handler calls `SetActiveScope(turret)` when the weapon is used and does nothing when it is released. `SetActiveScope` already calls `DisableAllTrackedLocks` and stores the scope, so the structure is there. The logic behind it is missing, and nothing ever subscribes the handler.

Start has to do the wiring. I take `container` from the `UIDocument`'s root and `mainCamera` from `Camera.main` when they are not already assigned. I create the pull marker, `aimAssistTargetIndicator`, and add it to the container. I create a marker for every craft already in `SpaceManager.Instance._crafts`. Then I subscribe `OnLocalWeaponControlToggled` to `SYSALIN.MessageController.WeaponControlToggle`. I keep the returned disposable in a field and dispose it in `OnDestroy`, so a destroyed viewer stops hearing toggles. Crafts that spawn later still need their markers from whatever path already calls `CreateMarker`, and I should check that path.

The handler needs an `else` that calls `SetActiveScope(null)`, so releasing a weapon clears the scope. `SetActiveScope` should call `ScopeChanged` right after it assigns the scope. `ScopeChanged` sets `uiActive` only when there is a scope, its `ShowAimAssist` is true, and `SettingsAimAssistConfig.Instance` either is missing or has a behaviour other than `None`. Treating a missing settings asset as "allowed" keeps scenes and tests without the asset working. When `uiActive` ends up false, `DisableAllTrackedLocks` sets every marker, including the pull marker, to invisible with zero opacity. That matters because `SetOpacity` only zeroes the tracked markers' opacity when inactive and never touches the pull marker, so a pull marker that is not reset would stay on screen.

I could compute the locks once inside `SetActiveScope`, but targets move and their predicted points change every frame. So `SetOpacity`, which already runs from `LateUpdate`, calls `UpdateReticles` while `uiActive` is true and then fades each marker. A hidden or inactive marker gets zero opacity. A visible one gets `OpacityCap` scaled down by `Mathf.InverseLerp(MinOpacityDistance, MaxOpacityDistance, lead)`. Here the lead is the distance between the craft's world position and its reticle position. `InverseLerp` clamps, so leads outside the range give either the full cap or nothing. Visible markers and the visible pull marker go into the list passed to `PositionMarkers`. I guard against a null `markers`, `container` or `mainCamera` because `LateUpdate` can run before setup finishes or without a camera.

`UpdateReticles` reads the scope's `AimAssistTargets` and falls back to `AimAssist.Run(out targets)` when that set is empty. This covers a scope whose assist is not currently feeding targets, such as a craft sitting straight ahead. Each marker is visible only if its craft is in the target map, and its reticle goes to the mapped point. The pull marker goes on the visible lock with the smallest angle between the scope's forward vector and the direction to the craft. It is re-initialised to that craft, placed at `AimAssistTargetPosition` and given full `OpacityCap`. If no lock is visible, the pull marker is hidden.

The test should build a viewer with a `UIDocument` sized 1920 by 1080 and a main camera. It should add a turret carrying a `WeaponScope` with `ShowAimAssist` set, and a craft 100 units straight ahead. After publishing a take-control toggle and running one frame, the craft's marker should be visible at 0.75 opacity and placed at the screen centre, 960 by 540. After publishing the release, it should be invisible with zero opacity.